Under Mono on Linux, the disc icons are not written into the disc's own Icon folder under Data. The save paths are built with hard-coded backslashes, which are not directory separators there. The icons should be saved to Data/<disc name>/Icon/L<name>.ico and S<name>.ico on any platform, so that reloading the catalogue finds them and the program runs under Mono the same way it does on Windows.

Right now the large and small images are saved with GetFullPath("Data\" & DiscName & "\Icon\") and then "L" or "S" plus the name and ".ico" appended. On Windows this works because GetFullPath keeps the trailing backslash. Under Mono, backslash is an ordinary character, so the whole "Data\X\Icon\" string counts as one file-name piece in the working directory. The icon then ends up as an oddly named file there, not inside the Icon folder created just above. Text concatenation is the root problem, so I'll let IO.Path.Combine join "Data", the disc name, "Icon" and the file name, and only then call GetFullPath. That way the separator always comes from the platform. I'm keeping DiscName as the key, as the existing comment requires.

The loader in the Functions module builds the same two paths, and it must use the same construction, or the files won't be found on reload. I'm changing both sides together. The FileStream for the .DHF file just below still joins its path with backslashes, so it still needs a look. A test should save a disc under Mono, check that both .ico files exist at Data/<name>/Icon/, and then reload the catalogue and confirm the icons appear in the list and tree views.